Several identifiers in the game page and the code it calls are misspelled or say nothing about their purpose. Examples are the page's setup method "Inicializalizaniones", the data-access call "GetAllRecordss", and a local named "prueba" that holds the stored records list. These make the code harder to read, search and maintain, and the misspellings spread to every call site. I want these names corrected or made descriptive, with no change in behaviour. Records must still load and save exactly as before.

The page constructor calls InitializeComponent and then a private setup method spelled Inicializalizaniones. The comment above it repeats the misspelling. That method fetches stored records through App.DAUtil.GetAllRecordss into a local called prueba. If the list is empty, it saves a default Records; it then reads the list again and takes the first row. The method that computes the score near the end of a game calls GetAllRecordss again. The doubled "s" comes from the data-access class, so the rename has to happen there and at every caller in this file together. Otherwise the build breaks.

I'm going with plain renames and not touching the logic. The method is renamed Inicializaciones, the data call becomes GetAllRecords, and prueba becomes todosRecords. That name already appears for the same list in the scoring method, so the two places will now match. The constructor comment gets fixed with the method, and the note about the default row now refers to todosRecords[0]. I'll keep the save-then-reread sequence as it is. Simplifying it would be a behaviour change, and this task is only about naming.

The same cleanup goes on elsewhere. There are the timer's Aviso53 delegate, the m_ardade image field, the Prefect typo in the Partida scoring method, playerSellection in the settings page, and the speed-range locals. Those renames need every reference updated too, and I should probably search the whole project, XAML included, for leftover old names. There's no new behaviour to test. A build and one startup that confirms a default record is created on an empty database and read back on a second start should be enough.